The names of the scope display modes no longer match what the menu offers. The "Show all scopes" item is backed by a mode called Group, which suggests grouping rather than showing every scope unfiltered. The simplified-resources and resource-owners modes are also named differently from their menu items. This makes the scope handling hard to read and easy to wire up wrongly. The mode names should describe what each menu item shows, with no change in behaviour.

Right now UpdateScopeCheckboxes ticks each scope menu item by comparing scopeMode against a ScopeMode value. The three click handlers pass those same values to HandleSetScopeMode. The weak spot is that scopeAllToolStripMenuItem is tied to ScopeMode.Group, and a comment is needed to explain that Group means "Show all scopes". ResourceSimplified and ResourceOwner are also singular or reordered compared with their menu items. I'm renaming the enum members to Raw, SimplifiedResources and ResourceOwners so the code explains itself and the comment states a plain fact. I'm not relabelling the menu or keeping the old names as aliases, because aliases would leave two names for one mode.

The enum is defined in another file, and its definition has to change with this. Every other use of the old names has to be found across the project, probably including the code that filters or builds the scope view and any settings that store the mode. If a mode is saved by name rather than by number, old saved values will not parse after the rename, so I need to check how it is persisted. Any switch over ScopeMode must still cover every member. A test should confirm that each menu click selects the matching mode and that only its checkbox is ticked. ScopeMode.None and scopeNoneToolStripMenuItem keep their current behaviour.